In the attach underlay dialog, when the selected file turns out to be invalid, the code tries to drop it from the name combo box. That combo is data-bound, so removing from its Items fails instead of dropping the entry. The bad entry should disappear, and the dialog should fall back to the first file.

When loading the selected file fails, the error path clears the sheet list, resets m_lastSelectedIndex to -1, and calls comboBoxName.Items.RemoveAt on the selected index. It then sets SelectedIndex to 0. The trouble is that comboBoxName gets its entries through DataSource, an ArrayList. WinForms does not let Items be modified on a data-bound combo, so this path throws instead of removing anything.

The fix is to copy the bound ArrayList, remove the entry at SelectedIndex from the copy, and assign the copy back as DataSource. I don't mutate the original list in place, because a plain ArrayList raises no change notifications. Re-binding to a new instance makes the combo refresh for sure. Reassigning DataSource can probably fire selection-change events, so the handler needs a check for re-entry.

One edge case needs a look. If the invalid file is the only entry, the list ends up empty and SelectedIndex = 0 would throw. A test should cover that case and the normal removal.